The enum that names how an edge is routed (orthogonal, octilinear, curved and so on) has an unclear name, SliN. It is used across the edge-routing code, so every reader has to guess what it means. It should carry a descriptive name everywhere it is used, with routing behaviour left exactly as it is.

In this file, the routing style on the descriptor is picked from the side counts. If sideCounts[3] is smaller than sideCounts[2] or sideCounts[1], it becomes Octilinear. Otherwise it becomes Curved, and the outer else branch falls back to Orthogonal. All three go through vj7R with members of SliN. The name says nothing, so I am renaming the enum itself to EdgeRouteStyle and keeping its sbyte backing and its values. That is better than adding an alias or a second enum, because those would leave two names for one concept.

The rename has to reach every use. That covers the Wj7h and vj7R signatures in the base descriptor and its overriding wrappers, the casts from the stored sbyte routingStyle, the (SliN)1 and (SliN)2 literal casts, and the equality checks in the crossing-removal and polyline code. Because the underlying values do not change, a test only needs to pin down that the styles chosen here are the same as before for each branch of the side-count test.